The Accept-Language handling that picks a culture for a request is written out twice, once in the viewer page's date/time setup and once in the localization handler. Both copies need to stay in sync. Otherwise dates, times and translated strings can follow different cultures for the same browser.

Right now this page reads Request.UserLanguages itself. If the first entry is non-empty it passes that entry to CultureInfo.CreateSpecificCulture and swallows an ArgumentException. Otherwise it keeps CultureInfo.CurrentUICulture. It then fills DateCulture from the culture's ShortDatePattern and continues with the time pattern. The localization handler's ProcessRequest carries the same logic line for line. I want one definition of how a request maps to a culture. I will put it in a static helper on the Localize handler, RequestCulture(HttpRequest), that returns early instead of reassigning. Both callers will use it. I keep it internal because only this assembly needs it.

Behaviour must not change. A neutral name such as "fr" still becomes a specific culture. A null array, an empty array, an empty first entry or an unknown name all still fall back to the current UI culture. Only the first entry is used. I assume a quality-suffixed entry like "fr;q=0.8" is still handled the way it is today. That needs a look but is out of scope. A test should pin each fallback case and confirm that the page and the handler produce the same culture for the same header.